Configuring a driver over USB HID breaks when the parameter frame is longer than what the sender currently splits into packets. With three outputs the frame needs four HID packets, but only three go out, and the last one carries just 52 bytes, so the device gets a cut-off frame. The whole frame should reach the device, however many packets its length needs. Also, any exception during this send is silently swallowed, so the user sees nothing. It should be shown instead.

After building the frame, the USB branch sends it in three pieces. The first is HIDPACKSIZE bytes from the start of bytes. The second is HIDPACKSIZE bytes from offset HIDPACKSIZE. The third is copied from a fixed offset of 128 for 64 − 12 bytes, so it covers positions 128 to 179. Each send is preceded by a 50 ms sleep and a GetInput poll. Nothing past byte 179 is ever sent, and the pieces only join cleanly while HIDPACKSIZE is 64. A three-output frame needs four pieces, so its tail is lost. The cause is that the packet count is hard-coded rather than taken from send_long.

I'll send the first piece as now. Then I'll loop with piece stepping from HIDPACKSIZE by HIDPACKSIZE while it is below send_long. Each pass keeps the same sleep and poll, clears AckBuff, copies a full HIDPACKSIZE bytes from bytes at that offset, and sends it. This is better than adding a fourth hand-written block, because one loop covers any output count and any packet size. One edge case remains. When send_long is not a multiple of HIDPACKSIZE, the last copy reads up to the next multiple, so bytes probably has to be sized for that. That still needs a look where the buffer is allocated. AckBuff must also hold at least HIDPACKSIZE bytes.

The bare catch at the end of this method swallows everything. I'll catch the exception and show its Message in a MessageBox, matching the other send paths. A test should configure a three-output model over HID and check that all four packets arrive and add up to the full frame. It should also check that shorter frames still go out as before.